The loop that turns the loaded equipment rows into customer and equipment objects is hard to read and hard to maintain. Every single column read repeats a fully qualified cast of the loop variable to a data row, and the later fields are split awkwardly across two lines with inconsistent indentation. Reviewing which column alias feeds which property takes far more effort than it should, and adding or renaming a field invites copy-paste mistakes. The mapping should read cleanly, with the same column reads and the same resulting objects as today.

Right now the code loads the reader into a DataTable and then iterates with foreach over dataTable.Rows, declaring the loop variable as var. DataTable.Rows is a DataRowCollection, which only exposes a non-generic enumerator, so var makes the variable object. Because of that, every Field<T> call is preceded by a cast, ((System.Data.DataRow)row), repeated for each customer property and each EquipmentDetails property. Starting around Remarks the cast is even wrapped across two lines, and the Caller entry uses tabs rather than spaces, so the block is noisy and uneven.

The cause is the var declaration on a non-generic collection. The cleanest fix is to declare the loop variable as DataRow directly. C# foreach inserts an explicit conversion from the element type to the declared type, so this performs the same cast once per iteration instead of once per column, and every read becomes a plain row.Field<T>("...") call. I could instead iterate dataTable.AsEnumerable() or use Cast<DataRow>(), but both pull in LINQ enumeration for no real gain here. A local variable assigned from a cast at the top of the loop would also work, but it adds a second name for the same thing. Typing the foreach variable is the smallest change and needs nothing else in the file.

Behaviour must stay identical. The column names, the generic types passed to Field, and the target properties all stay exactly as they are. That includes the int? read for TechnicianNumber_ID with the ?? 0 fallback, the DateTime read for LastUpdate, and the bool reads for Active, CustActive and RequireMeteronServiceCalls. The existing comments still apply and stay in place. One says Field<int> and Field<bool> throw on DBNull, and another says the aliases must match the outer SELECT. The customer object is still filled from each row and attached to each EquipmentDetails, so that sharing stays as it is. It is not part of this cleanup.

On edge cases, the explicit foreach conversion throws InvalidCastException only if an element is not a DataRow, and a DataRowCollection only ever holds DataRow instances. So nothing new can fail. DBNull handling is unchanged because the same Field<T> extension methods are called on the same values. The Field extension lives in System.Data.DataSetExtensions, and the file already uses it. Writing DataRow unqualified needs System.Data in scope, though. It probably is, since DataTable is used unqualified just above, but I'll confirm that using directive is present before building.

I'm also normalising the Caller line, but only as far as the cast goes. It keeps its existing tab indentation so this edit touches no unrelated whitespace. I'm not renaming any aliases or properties here, because the comment warns that a mismatch would only show up at run time.

For testing, the point is that the mapping is unchanged. A test over a small DataTable, or against a test database, should populate every column with distinct values and check that each EquipmentDetails property and each Customer property receives the matching column. It should also cover a null TechnicianNumber_ID producing 0. Since the edit is purely syntactic, a clean build plus the existing tests for this repository method should be enough.